When the external RF reference comes and goes, PPS reference detection is not coordinated with it. While RF is present, a PPS reference can still raise detection interrupts, even though RF should take precedence. After RF is lost, PPS detection is not rearmed, so a PPS reference can go unnoticed. RF should win over PPS while it is present, and the system should fall back to detecting PPS once RF is gone.

In the RF-reference branch of the interrupt handling, the code first clears the RF detected/not-detected enable bits using DisableInterruptEnums.ClearExtRFDetectedInterrupt. It then writes both RF status bits to InterruptClear and re-enables whichever RF edge is relevant. When the reference disappears, it arms ExtRFRefDetected, reports InternalReference and sets CurrentReference to None. When the reference appears, it arms ExtRFRefNotDetected, reports ExternalRFReference and sets CurrentReference to ExternalRF. Neither path touches ExtPPSRefDetected. Whatever PPS enable state existed before carries over, which doesn't fit the rule that RF has priority over PPS.

I'll change the two paths so they handle the PPS bit as well. On RF loss, ExtPPSRefDetected gets ORed into InterruptEnableMask together with ExtRFRefDetected, which lets a PPS reference be picked up as the fallback. On RF presence, I'll OR in ExtRFRefNotDetected and then clear ExtPPSRefDetected with a bitwise AND of its complement. That way PPS can't take over while RF is present. I'm doing this inline on the mask and not through a new DisableInterruptEnums member, because it's a single bit and keeps the edit local.

Some things still need checking. It isn't clear whether the PPS handler disarms RF detection in a matching way. It also isn't clear whether a PPS-not-detected bit should be masked here too. Since CurrentReference is None after RF loss, the PPS handler probably takes over from there. A test should check that, after RF detection, the mask has ExtRFRefNotDetected set and ExtPPSRefDetected cleared. It should also check that after RF loss both ExtRFRefDetected and ExtPPSRefDetected are set, that ExtRFRefNotDetected is cleared, and that all other bits stay as they were.